The crop loop copies each kept row with two local offsets named eIndex and pIndex, and these names say nothing about which one indexes the source bitmap and which the cropped one. The crop routine should read clearly, with the same behaviour, as part of a wider cleanup of confusing or misspelled names.

For each of the newHeight rows, the crop loop works out a byte offset into bmp.Pixels from startPixelY + i, width and startPixelX, scaled by bytesPerPixel. It works out a second offset into croppedBmp.Pixels from i * newWidth. It then block-copies newWidth * bytesPerPixel bytes. The math is right. The trouble is eIndex and pIndex: their meaning is unclear, and the comment has to explain what eIndex is. I'll name them sourceIndex and croppedIndex so each one says which buffer it points into, and reword the comment to fit. Around the project I'm making the same kind of fix: misspellings like _isShownOnHomeScren and SelectedActionIdex, and parameters that differ only by case in CopyToModel.

This is a pure rename of two locals, so nothing outside the loop has to change. The arithmetic and the BlockCopy arguments stay the same, and that includes the redundant parentheses around i * newWidth. A test should crop a known bitmap at a non-zero startPixelX and startPixelY and check that the output bytes match the expected sub-rectangle, so I can confirm nothing changed.